Sharing into more than one inbox is unreliable. No target reliably gets the shared content; the later targets especially can fail to read it. Every selected inbox should receive the content. The share should tell the source app it can let go only after all targets have read it.

Right now `ShareActivation` calls `op.ReportDataRetrieved()` at the top of the per-target loop. For the first id, that signals the source app before any content has been read. Every later target then reads `data` (storage items, text and so on) after the source may already have been released. A single-target share mostly gets away with this. Multi-target shares are where it breaks. Reporting retrieval only when the last target comes up would be fiddly and still tied to the send order. So I'm moving the single call to just after the loop, once every target has read and sent. That also stops it being called once per target. Error handling stays as it is: an exception inside the loop still skips the success path and goes to ReportError.

The existing first-format test only shares to one target, so it can't catch this. I'll widen it so the web-link share goes to both "agent-ada" and "agent-bo". It should then expect kinds file, url, url, which confirms each target gets only the first format present. It's probably worth checking whether the fake `ShareOperation` actually refuses reads after retrieval is reported. If it does, the test pins the ordering too.